The RS485 GRP serial reader test patches the reader's config entry itself, forcing IsRs485 and Address "5" under a lock, as if creating the reader did not store them. That setup hides whether the config is right. The test should rely on the reader as created.

Right now the test builds the reader through TestEnv.SerialReader with rs485Address "5" and subProtocol "GRP". Then, holding a lock on typeof(TestEnv), it opens a ConfigFile, finds the item by reader.ReaderName, sets IsRs485 and Address, and writes it back with ModifyReaderItem. The comment says this is there because AddReaderItem might not write the RS485 attributes. If TestEnv.SerialReader already passes those through, the block is redundant. If it does not, the block masks a real gap. Either way the test is not checking what the reader setup actually produces. I still need to look at SerialReader and AddReaderItem to confirm both carry IsRs485 and Address.

I'm deleting the block outright rather than moving it into a shared helper. Without it, the test only passes when the reader's own creation path stores the RS485 settings. That is the thing the test should prove when it collects tags through OnTagDataReceived. Dropping the block also removes one more config-file rewrite, which under a lock could interfere with other tests that touch the same file.